Tapping an exercise in a week's detail list, such as "1. Développé couché", must start exactly one navigation, and that navigation must carry the tapped exercise item (a SeanceExerciseListModel) as its data. The existing test only checks the resulting page title, so a duplicate navigation, or one that passes the wrong object, goes unnoticed. The test should catch both.

The existing test taps "2. Rowing barre" and only checks that the new page's title matches. That proves a page opened. It does not prove how WeekDetailPageModel asked for it. If the tap handler fires twice, or passes the list's selected index or a plain string instead of the item, the title check can still pass. I want to see what the page model hands to its IPageModelCoreMethods.

IPageModelCoreMethods has many members, so a hand-written fake would be long and would break when FreshMvvm changes. Instead I'll go back to the week page, swap CoreMethods for a DispatchProxy that records the first argument of every call and returns Task.CompletedTask. For the push methods that first argument is the init data. Because every call is recorded, asserting a single entry also catches extra navigation or other core-method calls. One caveat: the proxy assumes each call returns a plain Task. If the tap handler reaches a member that returns Task<bool> or a value type, the cast will fail, and I would need to widen the recorder. The test then asserts exactly one recorded object, and that it is a SeanceExerciseListModel.